A WHERE clause that uses a SQL Server function renders as the field name followed by the function text, with no table prefix, so the SQL is wrong. A clause whose Conditional is None renders as empty text. Clauses should render correctly whatever their Conditional.

Today WhereClause.ToString calls Validate(false), which probably means it validates as a non-initial clause. A clause whose Conditional is None then fails and renders as an empty string. WhereContainer works around this by copying the initial clause with Conditional forced to And. That copy is clumsy and easy to get out of step with the clause's fields. The AND/OR joiner is never part of the clause's own text, since the container adds it. So ToString can validate as an initial clause with Validate(true), and the container can pass _initialWhereClause straight to WithParameter.

The function branch builds FieldName + function text. It should wrap the qualified field instead: the function value, FunctionOpenBrace, Table, DotSeparator, FieldName, then FunctionCloseBrace. I still need to check what Validate(true) allows when Table is empty, because that would give a bare dot inside the braces. Tests should check three things: a clause with None renders its text, a function clause renders as function(table.field), and the container's WHERE output still starts with the initial clause and joins the later ones with their conditionals.